When "all records" is unchecked, the page-size box in the bookmark section accepts any one-to-six-digit number, including 0 and values far above what a page should hold. Such values should be rejected with the same error message as malformed text, so only sensible page sizes (1 to 65000) are used.

Right now, when checkBoxBMAllRecords is unchecked, the text in textBoxBMPageSize is matched against ^[0-9]{1,6}$. Anything that passes is treated as valid. That means "0", "000000" and "999999" all get through, even though a page of zero rows makes no sense and values that large are beyond what I want to allow. The regex only checks form, not range, so I add a numeric bound: reject when the parsed value is below 1 or above 65000, and reuse the existing MessageBox branch so the user sees the same feedback as for malformed input.

Because the condition uses ||, int.Parse runs only after the match succeeds. Six digits always fit in an int, so the parse can't throw. Leading zeros like "00012" parse to 12 and are accepted. I keep the regex rather than switching to int.TryParse, since TryParse would accept signs and surrounding spaces, which the comment says must fail. The error text in the message box probably needs a look, to check it still describes the allowed range. A test should cover 0 and 65001 as rejected, 1 and 65000 as accepted, and "-5", " 5" and empty text as rejected.